The application's dependency-injection setup registers only part of the core services. Communication, the object dictionary, projects, persistence, the oscilloscope, PDO mapping, the Plug-and-Drive service, OD monitoring, safe values, clipboard, document viewer, units, OD command execution and script execution cannot be resolved from the container. Any view model or service that depends on them fails to construct. All of these should be resolvable as shared singletons so features that need them work when the application starts.

The service registration method already adds several singletons, such as the autosetup timing logger, application information and monitoring, before the "Service section C" block that sets up logging and file-related services. It does not register the communication, object dictionary, project, PDO, operations or unit services, so resolving a consumer that takes ICommService, IObjectDictionaryService, IProjectService and the like probably throws at construction time. The fix is to register each interface with its implementation in the same section, using AddSingleton like the neighbouring lines. These services hold shared state, such as the open connection, the loaded dictionary and the current project, so one instance per container is what consumers would expect. Transient or scoped lifetimes would split that state between consumers.

The implementations live in lanbenia.pnds.service.comm, comm.pdo, od, od.units and operations, so those namespaces need using directives. IProjectService may already be reachable through the existing project namespace import. Registration order does not matter to the container, but constructor dependency chains do. If any of these types needs something that is still unregistered, resolution will still fail, and that needs a check. I should also confirm that none of these interfaces is registered elsewhere, since a second registration would quietly replace the first. A test should build the service provider and resolve each newly registered interface. It should also assert that two resolutions of the same interface return the same instance.